When a full index rebuild is due, or a scheduled incremental scan runs, on the document or optional directories, only the directory listing gets rescanned. File contents are skipped even when content scanning is turned on. Those scheduled scans should refresh content as well, so the content index does not go stale.

Inside the branch that fires when scanMyDocuments or any of scanOptDir6 through scanOptDir9 is set, the check on needFullIndexRebuild or incrementalScanScheduleEnabled only sets objScanSettings.ScanFileDirs. The existing comment says outright that ScanFileContent is not set on this path. So a due rebuild or scheduled incremental scan re-walks the directories and never re-reads file contents, even when doContentScan asks for it. The fix is to also set ScanFileContent in that same branch whenever doContentScan is true, and to update the comment to match.

I am leaving the lastFullFileDirectoriesScan branch alone, because its own timing logic probably decides things separately. I also only ever turn ScanFileContent on, never force it false, so a value set earlier in the method survives. A test should check that with a rebuild due and doContentScan on, both flags come out true. With doContentScan off, only ScanFileDirs should change. Whether anything downstream relies on content scanning staying off here still needs a look.